The enum values used in the gantry view's code-behind no longer match how connection and function types are now named. One example: the "adjust" function is now the torque function. The view therefore checks the wrong values. Button enabling, the close confirmation, and the adjustment-close path must again react to the online connection and the torque function.

Right now the view code-behind switches on `GantryStartDialogVm.ConnectTypes.Dialog` to call `vm.UpdateButtonEnabled()`. The closing handler returns early unless `ConnectType` is `Dialog`. It also treats `FunctionTypes.Adjustment` as the case that sets Cancel before the await. Elsewhere, the view model and the model now test `FunctionTypes.Torque` and `ConnectTypes.Online`: page selection, monitor visibility, the per-axis watchers, and the startup connect. If this file keeps the old members, the view falls out of step with them, or it probably will not even compile once the old members are gone.

I'll keep the current logic and only point it at the members that mean the same thing: `Online` where `Dialog` was used, and `Torque` where `Adjustment` was used. The rule that Cancel is set before the first await stays in place. The comments still say "ダイアログで設定" and "調整", so they should probably be reworded, and any remaining references in other files need a check. A test should confirm three things: with Torque selected, closing the window prompts for confirmation and is cancelled before the first await; the Online connection type enables the buttons; and other connection types return early.